In the audio mixer's per-program grouping, the local holding the loudest session volume is called `peak`, which is easy to confuse with the meter peak the same row also reports. The names should describe what each value is, with no change in behaviour.

When sessions are grouped by program, the code takes the highest `Volume` into a local named `peak` and the lowest into `low`. It passes `peak` as the row's volume and compares `peak - low > 0.005f` to flag that the sessions disagree. A few arguments later the same constructor call gets `readings.Max(s => s.Peak)`, the actual audio meter level. So "peak" means a volume setting in one place and a signal level in the other. The comment above already says "the loudest session's", so the local names lag behind their own explanation.

I'll rename them to `loudest` and `quietest` instead of something like `maxVolume`/`minVolume`, because that wording matches the comment and clearly pairs the two. Both references in the constructor call have to follow, and the 0.005f threshold and the `Max`/`Min` selectors stay exactly as they are. Nothing outside this method uses these locals, so no other code needs touching. Existing tests should pass unchanged. It is worth pinning down that the row volume equals the highest session volume, and that the spread flag turns on only when the difference exceeds 0.005f.